The month view multi UI element code no longer builds against the current calendar info model. It still refers to the old calendar info type, the old days-of-week collection type and a display-style value that no longer exist. It also compares the calendar's day-of-week enum straight against the framework's day of week, and passes the draw params' appearance by reference where that is no longer allowed. I want this code to compile again and to behave as before: the same week alignment, the same font override on drawn text, the same rule for when day images are drawn, and the same public property types.

The elements in this file lay out and draw the month view multi control. They read the owning control's CalendarInfo to find where a day sits, walk forward from a date until its DayOfWeek matches the first visible day of the week, and pull the DaysOfWeek collection to work out which day columns show. When drawing the foreground they apply a font override by passing drawParams.AppearanceData by ref to InitializeFontOverride before calling the base draw. In DrawImage they skip the image when the control is in its text-only day display style. All of that is written against names and shapes the calendar model no longer has, so none of it compiles.

Most fixes are renames. The local that holds CalendarInfo becomes UltraCalendarInfo, the property's actual type. The days-of-week local becomes DaysOfWeekCollection, the collection CalendarInfo.DaysOfWeek returns now. ActionCode, StateDisallowed and StateRequired lose the fully qualified Infragistics.Win.UltraWinSchedule prefix on MonthViewMultiAction and MonthViewMultiState. The prefix no longer points at where those enums resolve, and the short names keep the public signatures the same. The display-style check compares against DayDisplayStyle.DayNumber, not Text, because DayNumber is probably the member that now means text only. The comment above it still fits as written.

The week-alignment loop needs a cast, not a rename. DayOfTheWeek on the visible day is the calendar's own DayOfWeekEnum, and C# won't compare it with System.DayOfWeek directly. The collection keeps a base of 0 so that an index equals both the DayOfWeekEnum value and the System.DayOfWeek value. That means casting to System.DayOfWeek keeps the comparison exact, and the loop still stops on the right day. I keep the cast at the comparison rather than converting the date's day. The loop only advances with AddDays(1), so either side works, but casting the enum reads closer to what the loop means.

The font override is the one spot that needs care. AppearanceData on the draw params is probably a property now, and probably a struct, so it can't be passed by ref. The choices are to change InitializeFontOverride to return the adjusted appearance or to copy it out, call the method on the copy, and write the copy back. I copy and write back at each of the three call sites. That leaves the control's method and its other callers alone. If the value is a struct, the write-back is what makes the override reach base.DrawForeground at all. Dropping it would compile but silently lose the font. Each call site wraps the copy in braces so the copy stays scoped inside the OverrideFontSettings check.

Some things still need a look. I have to confirm that DayNumber really is the text-only style and that the image/text split in the foreground override still matches it, since the branch that skips drawing text when an image is present depends on this. I also have to check that other callers of InitializeFontOverride are built the same way, and that nothing else in the project still uses the old collection or calendar info names. Those are probably part of the same move to UltraCalendarInfo.

A test should pin down four things. First, with a first day of week other than Sunday, the first drawn date of each month row lands on that day. Second, hiding days of the week still gives the right first visible column. Third, with OverrideFontSettings on, the text is drawn with the override font in both foreground paths. Fourth, an appearance image is drawn in non-text styles and left out in the text-only style.